On systems where the path separator is not a backslash, folder handling in the rename list breaks. Renaming a folder together with the file inside it, in tree mode, should rename both in one run, and undo should restore both. The check that blocks renaming a folder whose items are listed should also work there.

Before renaming a folder, the code does a prefix search with lsv.FindItemWithText on selectedItem followed by a literal "\". If any listed item is inside that folder, it refuses the rename with ShowWarningMessage. The rename and undo loops elsewhere in Form_Main follow the same pattern: they test IndexOf(old path & "\") and rewrite the child paths that come after it in list order. When the separator is "/", none of these prefixes match. The guard never fires, and the loops stop at the first child, so child paths are left stale after a folder rename.

I will build each prefix from Path.DirectorySeparatorChar in all three places. A separator still has to follow the path, so "C:\ab" does not match "C:\a". A test should drop a folder with its file in tree mode, rename with a suffix, check that d_y/x_y.txt exists, then undo and check that d/x.txt is back.